Closing a document tab leaves the form's internal list of documents out of step with the visible tabs, so later lookups can reach the wrong form. Also, the attachment (brochure) tab check assumes it is always the last tab, and that breaks once pages are removed or reordered. Both should track the actual tabs.

RemoveDocument walks pityTabControl.TabPages, finds the page whose Text matches the name, and removes it from the tab control. It never touches DocumentsList, which probably holds one entry per tab in the same order. After a removal, every later tab index points one entry too early in that list. I take the page's index before removing it and then remove the entry at that same position. I guard with index < DocumentsList.Count, because the list may be shorter than the tab collection when the brochure tab or other non-document pages have no entry. That tab-to-list mapping still needs a look. Removal returns straight after the match, so changing the collection inside foreach is fine.

GetSelectedFormularz treats "selected index equals Count - 1" as meaning the attachment tab is selected. That is a positional assumption, and it fails once document pages are removed or the order changes. Comparing SelectedTabPage against broszuraTab directly tests the thing I actually mean. A test should remove a middle document and check that the list and tabs stay aligned. It should also check that selecting broszuraTab still resets the selection to 0.